Some local variable names in this file describe the value backwards or too loosely, which makes the logic harder to follow. One boolean is named `helm`, but it means the helmet should be hidden while calm. The filtered list of items to holster is named `owned`, but it holds only items marked as worn, not every owned item. Rename these so each name says what the value holds. Behaviour must not change.

In the sync method the flag written to `HelmetKey` is true when the mod is enabled, `HideHelmetCalm` is set and the character is not in combat. So true means "take the helmet off", but `helm` reads like "helmet shown". I'll call it `helmetOff`, which matches the direction of the value stored in the ZDO. In the slot assignment, the query takes `inv.GetAllItems()` and keeps only items that are not in either hand, are marked by `Marking.IsWorn`, have a nonzero `Game.Hash` and a kind other than `Kind.None`. It then sorts them by grid row and then column. That is the set of worn gear, not everything owned, so `worn` fits better. The explicit-slot pass and the auto pass both loop over this list and need the same rename.

These are pure renames of locals in the same scope. The filter, the ordering, the `placed` set and the `_used` checks all stay exactly as they are. I'm also making similar clarity renames elsewhere in the project (`_sinceSwing` to `_combatTimer`, `stow` to `holding`, and others), so this file is part of one consistent cleanup. No new tests are needed. Any existing check on slot order and on the helmet ZDO flag should still pass, and a compile confirms every use was renamed.